With "build sums" checked, when an indent-1 group that is itself the main group is followed by another group at the same or a higher level, the document gets no "Summe <main group>" line, so that group's total never appears. That total line should be printed at indent 0 when the group closes. It should not be printed when the next title is only one of its subgroups.

When a new title row appears (GroupTitle is set and differs from dRow["DescriptionLine1"], chkBuildSums is checked, and strPosType is not "A"), the code writes a sum for the closing group. The guard skips the case where GroupIndent is 1 and GroupTitle equals MainGroupLabel, because that group should not get an ordinary group sum. Nothing handles that skipped case, though. The comment promises an indent-0 "Summe" line for it, but no such line is ever written, so the main group's total is lost.

I'll add an else branch to that guard. It calls AddGroupSum with "Summe " + MainGroupLabel at indent 0, increments Line before the call and intCount after it, the same way the existing main-sum call does. The branch fires only when the incoming row's Indent, read through ZallaFen.DataHandler.CInt, is less than or equal to GroupIndent. A deeper indent means a subgroup is opening inside the main group, so the group is not closing yet and a sum there would come too early. I'll update the comment to match. Tests should cover three cases: a main group followed by a sibling at indent 1, which must produce exactly one indent-0 total; a main group followed by a deeper subgroup, which must produce no total at that point; and the line numbering and count staying consistent afterwards. The totals at the end of the document probably need a check too, so the last main group is not summed twice.